The Exchange activity editor is out of step with the shared email enums. It still uses the old authentication, proxy and protocol names, and it reaches the autodiscover helper through a longer qualified path. The other email editors are moving to one common naming. This editor needs to match them so the plugin builds, and so EWS autodiscovery behaves the same everywhere: the current user's credentials or typed credentials, and the system proxy.

When EWSUseDefault is set, this editor now sets serverConstruct.AuthenticationType to WebDavAuthentication.DefaultCredentials. Otherwise it uses CustomCredentials and copies in the username, password and domain. It sets the proxy to ProxyType.AutoDetect and calls Email.Exchange.Discover.AutoDiscoverEWSUrl on a task that it waits for. When it parses the saved URL, it falls back to HttpProtocol.https. The sibling editors each use their own names for the same ideas: Basic, NTLM, None and Domain for authentication, and SystemProxyServerSettings, InternetExplorer and UseSystemSettings for the proxy. They are all being moved to the common set: Default versus Standard, ProxyType.System, and Http/Https. I map this editor the same way, with default credentials to Default, explicit credentials to Standard, and the proxy to System. I call Discover directly, as the Email editor does. I still need to confirm that the short name resolves to the same class here.

I keep Https as the fallback, because that is what this editor falls back to today. I do not copy the Http fallback the other editors use. Moving from AutoDetect to System may change how the proxy is resolved, so the underlying proxy handling is worth a look. AuthenticationType is stored through ToString(), so whatever reads it later has to accept "Default" and "Standard". I also want to check whether StringToEnum ignores case. If it does not, a lowercase "http" in a saved URL would quietly fall back to Https. A test should pin down that both "http" and "https" parse to the right member, and which authentication string each credentials mode produces.